Two Ascended abilities misbehave in edge cases. When Transfusion pays for a hit with Soulbind and the character has more mana than the incoming damage, the leftover damage can go negative, so a hit heals the character instead of costing nothing. Bolt Draw also breaks when the player fires a pistol with no main-hand weapon. A hit fully covered by mana should deal zero damage. Bolt Draw's teleport should work whether or not a main-hand weapon is held.

In Transfusion's damage hook, when mana can't cover the cost, the reduced damage is `_damage - chara.Stats.CurrentMana` and mana is then set to 0. With Soulbind, 15 mana against a 10-damage hit gives -5, which probably heals the player. I'll clamp it with `Mathf.Max(0f, …)`. The test case then needs the player's health below the maximum, or a heal can't show up. That's why I set health to 60 before the hit. The new `Soulbind, 15f, 0f, 0f` case checks that no health is lost and that mana ends at 0.

The Bolt Draw check reads `_dealerChar.CurrentWeapon.Type` to exclude bows. With an empty main hand, `CurrentWeapon` is null, so the check probably throws. The `_weapon` that made the hit is already known to be a `ProjectileWeapon`, and it is the thing that actually fired. So testing `_weapon.Type` against Bow is more accurate and doesn't depend on what the main hand holds. The existing teleport test becomes a theory that runs once with the sword still equipped and once after `UnequipItem` on the current weapon. Both runs should teleport behind the last pistol target.